Two crafting bugs need fixing, with tests that catch them. First, a station's craft speed reads the wrong attribute: Anna's sword should go at the rate her STR 10 gives, but her DEX 12 seems to be used instead. Second, when a finished gear is held in the magic lab's holding slot for want of room, the next enchantment starts anyway. It should wait until the held gear has been moved.

In CraftControl, codes 1 and 2 read the speed attribute as AF.Attribute[ItemCode + 1], and the furnace reads attribute 4. The comment says this should match the attribute that gains experience in CreateAttributeAdd, and it probably doesn't. For station 1 the rate comes from the next attribute along, probably DEX, not STR, so the index becomes ItemCode. The current test can't see this because its range is too wide. At 5.3 s elapsed, STR 10 gives 5.3·1.1/20. A bonus of 1.12, if DEX 12 gives about that, still falls inside the 5.2–5.4 bound. I'll tighten it to 5.25–5.35, which still covers the 5.3 s that have passed, and say in the comment that DEX doesn't count.

For the magic lab, the finished gear goes to the holding slot and Reorder_CraftList advances the queue, so SetCraftingItem starts the next entry straight away. I'll leave the reorder where it is. Instead, SetCraftingItem returns early while CheckGearInTemp reports a held gear. When the held gear moves to storage, code 3 calls SetCraftingItem so the waiting entry starts. The test should wait well past the cap's finish, assert that Station(3).crafting is false while gearID 700 sits in gear_temp, then make room and confirm the cap lands in storage. The animator needs a frame yield before it restarts, and close should show the saw again.